Each UI test class for the result-file panel builds the same fixture on its own. PlotAndMapDialogTests, TsFilePropertiesTests, CompareTests and TsFileTreeTests each create a Form, dock a TsFileControl in it, show it and dispose it. Several of them also carry their own copies of a control-finding helper and a "right-click node, click menu entry, answer the dialog" helper. The copies have already started to drift: one has a generic menu helper, another a properties-only one. I want a single shared fixture, so these tests read the same way and new dialog tests don't copy the setup again.

Today PlotAndMapDialogTests implements IDisposable directly. It holds a private Form and a TsFileControl docked with DockStyle.Fill. Its constructor adds the control to the form, shows the form, and hooks NewTsPlot and NewResultMap into lists of plotted ids and mapped layers. The class also has a static Find<T> that does a recursive Controls.Find by name and takes the single match. ClickMenu<TDialog> sets TsTocTree.HitedNode, registers the dialog handler through Ui.WhenShown, then calls PerformClick on the named ContextMenuStrip item. TsFilePropertiesTests repeats the form setup and Find. It has its own ClickProperties, which is ClickMenu with the menu name fixed to "menuProperties". CompareTests and TsFileTreeTests repeat the form setup, and TsFileTreeTests adds a Tree property over TsTocTree. Nothing is broken. The need is the duplication, which is now four copies with slight variations.

I'll pull the common setup into an abstract base class that implements IDisposable. It owns the form, a protected Panel field for the TsFileControl, and a protected Tree property. It also holds a protected static Find<T> and a protected generic ClickMenu<TDialog>. The constructor does the same add-and-show the classes do now, and Dispose disposes the form. I prefer a base class to an xUnit class fixture here. A class fixture would share one form across all tests in a class, but each test needs a fresh panel and an empty tree. With a base class, xUnit builds a new instance for each test, and disposal still goes through IDisposable. A plain static helper would not remove the per-class constructor and Dispose.

For PlotAndMapDialogTests, the derived constructor keeps only the NewTsPlot and NewResultMap subscriptions, attached to Panel. The base constructor runs first, so the panel is already on a shown form when the handlers are attached. That is the same state as now, where the handlers were attached after Show. Calls to _control.TsTocTree become Tree, and _control becomes Panel. The lambdas and assertions keep the same behaviour. Find and ClickMenu keep their names and signatures, so call sites such as ClickMenu<DialogAddTSItems>(..., "menuNewTSPlot", ...) and Find<Button>(dlg, "buttonMap") compile unchanged.

The other classes change the same way. TsFilePropertiesTests drops ClickProperties and calls ClickMenu<TsFilePropertiesDialog> with "menuProperties". CompareTests passes Panel to its reflection calls on CurrentTsFile and OnCompareClick. TsFileTreeTests loses its private Tree, since the base class provides it. Its static Data helper stays where it is because it is specific to that class. The base helpers are protected rather than private so the derived classes can use them. Unused usings in these files may need tidying afterwards.

No new behaviour needs tests. The existing tests are the check, and every one should still pass with the same assertions. The ones I'd watch most are those that depend on the form being shown before a dialog opens. They rely on the Ui.WhenShown ordering inside ClickMenu, where the handler is registered before PerformClick. I will keep that order in the shared helper.